When a corporation profile is written back out to RENBEDOR, its corporate name history and amalgamating corporations come out wrong. Each of those loops emits another Administrator group built from the administrators list. This duplicates administrators, loses the name history and amalgamation data, and probably fails outright when there are more history or amalgamation entries than administrators. A profile that is read in and written back should read as the same sections: the same administrators, each name history entry with its name and effective date, and each amalgamating corporation with its name and number.

In the method that builds the outgoing groups, the administrator loop is correct. The two loops after it were evidently copied from it and never adapted. The name history loop counts over CorporateNameHistory, and the amalgamation loop counts over AmalgamatingCorporation. Both still add a group named c_Administrator whose values come from MapAdministrators(this.Administrators[ctr]). So the output gets extra administrator instances, and it gets none of the data these lists actually hold. Whenever either list is longer than Administrators, the indexing goes out of range.

I'll make each loop emit a group under its own name, c_CorporateNameHistory and c_AmalgamatingCorporation, with values built from that list's entry. The values have to come out in the order the parsers read them back. For a name history entry that is its name, then its effective date. For an amalgamating corporation it is its name, then its number. I still need to check how the parsers match values, by name or by position. I'll write the values inline rather than add mapper helpers; two values per group doesn't justify more. There is no existing constant for the date field, so I'll add c_EffectiveDate alongside the other field names. EffectiveDate is nullable, so a missing date goes out as an empty string, and a present one is formatted with c_DateFormat and this.provider, as elsewhere. CorporateNumber goes out as its string form.

The test should do a round trip. Parse a profile that has one administrator, two name history entries with dates, and one amalgamating corporation. Map it back with MapCorporationToRENBEDOR, starting from a groups list that already holds an unrelated group, then parse the result again. It should pin down a single administrator, both history names with their dates in order, and the amalgamating corporation's number.